The Installer install step can report success after a partial copy. When individual files fail to copy into the McClane folder even after retries, the failures are only logged and the copy carries on. The install then passes as long as the McClane executable happens to exist. The result is a silently broken or half-populated installation that fails later in confusing ways. Any file that cannot be copied should make the installation fail clearly with "Installation failed: McClane missing" or an error naming the file. The final check should only pass when the copy actually finished.

Today `SimpleCopy` walks the source tree recursively and gives each file up to three attempts, 500 ms apart. If `fi` is still null after the last attempt, the doc comment says the file is only logged and copying continues. Errors listing a folder are rethrown. After the `Task.Run`, the only success check besides the ditto path's `signatureStagingFailure` is `_fileSystem.File.Exists` on the installer executable. So a copy missing arbitrary files still counts as a good install, provided the executable itself made it across.

I'll make a file that still fails after its retries throw an `IOException` naming the file and target path. That matches how folder-listing errors already behave. I also want the post-await check to know the copy actually finished, not just that one file exists. A local `copied` flag, set only after `StagePreservingSignatures` returns on the ditto path or after `SimpleCopy` returns on the other path, gives me that. The existence check becomes `!copied || !Exists(...)`.

I'm keeping the flag rather than trusting exceptions to propagate out of `Task.Run`. The outer try inside the task probably catches and swallows some errors, and the ditto path already routes its failure through `signatureStagingFailure`. Whether the outer catch rethrows still needs a look. With the flag, a swallowed failure still ends in "McClane missing", and a stale executable left over from an earlier install no longer masks a failed copy.

The doc comment on `SimpleCopy` must change to say a file that still fails aborts the copy. Tests should pin down three things:
- a single locked file makes installation throw instead of succeeding;
- a transient failure that succeeds on a retry still installs;
- a pre-existing executable does not hide a failed copy.